The UI test classes each carry their own private copy of the helper that runs a main-window menu handler by reflection, and some also carry one that closes the MDI child windows. The copies have drifted apart. ToolsTests expects the full "_Click" handler name and passes Nothing as sender. Others take the bare menu name. SeznZapaTests and DataLayerTests inline the reflection call. I want one way, used by every test class, to click a menu item and to close the child windows, so tests read alike and a fix to the mechanism is made in one place.

Right now SettingsTests defines its own private shared SubMenu and SubZavri. SubMenu looks up the non-public instance method named stMENU plus "_Click" on frmMDIparent, invokes it with the parent as sender and EventArgs.Empty, and then calls Application.DoEvents. SubZavri closes every MdiChildren form. ValueBetsTests has the same two helpers, except that it calls the closing one SubZavriOkna. SureBetsTests repeats SubMenu. ToolsTests has a variant that takes the whole handler name and passes Nothing as sender. SeznZapaTests and DataLayerTests spell the reflection out inline. Nothing is wrong with the behaviour. The problem is drift: six near-copies with two naming conventions.

The shared TestProgram module already exists and every test class uses it for database setup, so I put the two helpers there as public module members, SubMenu and SubZavriOkna. SubMenu keeps the bare-name convention because most callers already use it, and SubZavriOkna takes ValueBetsTests' name. In VB a public module member can be called unqualified, so callers only need their local copies deleted. TestProgram needs Imports for System.Reflection and ZalteVik.My for BindingFlags and MyProject. I considered a base test class. That would force inheritance on classes that use xUnit constructors and would add nothing the module doesn't already give.

In SettingsTests the only edits are deleting the two private subs and renaming the SubZavri calls, in the Finally blocks and in the middle of the competition test, to SubZavriOkna. The SubDialog helper there stays as it is. ToolsTests callers drop the "_Click" suffix. Its sender changes from Nothing to the parent form, which is probably harmless, but handlers that inspect sender need a quick look. In DataLayerTests DoEvents now runs after each menu rather than once after the loop, which should only make the forms settle earlier.

Some imports such as System.Reflection may become unused in the test files. That is harmless, and files like ToolsTests still use BindingFlags directly. No new test is needed: the existing UI tests exercise the helpers, and they must all still open the expected MDI forms and leave no children open afterwards.